The MigraDoc reporting code in BraveRex.Reporting.rMigraDoc is still built against the classic MigraDoc and PdfSharp libraries. We want it to build against the .NET Core ports, MigraDocCore and PdfSharpCore, so the reporting layer can move to the newer runtime. PDF and document generation should behave as before. Using directives and imports that are no longer needed should go.

This file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. The ParsedTag class also refers to MigraDoc.DocumentObjectModel.Font by its full name, both for its private font field and for the public Font property. Once the package references point at MigraDocCore and PdfSharpCore, those namespaces no longer resolve. The fix is to rename the namespaces: MigraDocCore.* and PdfSharpCore.* take their place, and the two fully qualified Font references change too. I keep full qualification rather than adding an alias, because Font probably clashes with a System.Windows or System.Drawing type, and the sibling files handle it the same way.

MigraDoc.RtfRendering stays under its old namespace. It seems no Core-named RTF renderer is in use yet, so that reference needs a look in the project file. BraveRex.Controls.Viewers.WPF.Shapes and BraveRex.InteropServices look unused here, so I drop them; the build will confirm that. Other files in this namespace need the same rename, and the package references must change with them. A test should render a report to PDF, and also to RTF where that still applies, and check that fonts and tables come out as before.